In SaveGameManagerScript, the Serializable attribute sits on the coroutine methods ExtractAllSaveGameNames and SaveAllWrecksAuto instead of on the generator classes they return. The attribute is not valid on methods, so the code does not compile. It should mark the generator classes instead, so that the save-game coroutines build and can be serialized.

Right now ExtractAllSaveGameNames returns new yj(this).GetEnumerator(), and SaveAllWrecksAuto does the same with yq. Both methods carry [Serializable]. That attribute is only allowed on classes, structs, enums and delegates, so the compiler rejects it on a method. It was probably meant for the nested generator classes yj and yq, which derive from GenericGenerator<object> and keep a reference to the manager. The fix is to move the attribute down one declaration, onto each sealed class. Deleting it outright would lose whatever serialization of the generator state was intended.

The same misplacement exists for LoadAllShips and its generator yz in the other SaveGameManagerScript partial, so I move that one to the same spot. The fix is correct if the project compiles and the methods still return the same enumerators unchanged. I'll also scan the other partials for any other [Serializable] sitting on a method.